The setup code that stores the synchronous and unsuccessful-decode selections builds its command byte arrays in locals with opaque names like bData and bDataA. Readers can't tell which array carries which setting without decoding the bytes. The variables should be renamed to describe the command each one sends, with no change in behaviour.

Right now the method builds two three-byte arrays and passes each to IscpLogic.GetInstance().SendCommand as a SetupWriteCommand. The first holds 'j','q' and a 0x01/0x00 flag from bSynchronous. The second holds 's','F' and a flag from bUnsuccessfulDecode. They are named bData and bDataA, which says nothing about what they do. Besides the flag variables they read, the only clues are the comments above them. I'll rename them synchronousCommand and unsuccessfulDecodeCommand so each name matches the setting it writes. The same treatment is going into the image-capture code and into SendCommand's own out-length local, so the naming stays consistent across the project.

This is a pure rename. The bytes, the command type, the recBuf/recLth references and the snapshotConfig updates that follow all stay exactly as they are. I'll leave the odd leading indentation on the SendCommand calls alone to keep the change focused. I'll check that no other use of these locals in the method still refers to the old names, so it still compiles. No new test is needed beyond a rebuild. Any existing check that both setup writes still go out with the same payloads should keep passing unchanged.